The tutorial controller hard-codes the Resources folder name "TutorialUI/" separately in the popup-content loader and the click-mask loader. If the folder moves or is renamed, every copy has to be found and edited by hand, and a missed one breaks tutorial steps silently at runtime. Both loaders should take the prefab location from one place in the class, and still load the same prefabs as now.

Right now TutorialController builds the resource path by joining the string "TutorialUI/" with dataCenterTutorialList[tutorialProgress].UIPrefab. It does this in two places: once when it fills the popup panel's ContentDock, and once when it fills the click mask panel's MaskDock. The comment above the first call describes the location as Resources/TutorialUI/<UIPrefab>. Because each call site has its own literal, the two loaders can drift apart. A typo in one would make Resources.Load return null, and the Instantiate ... as GameObject cast would probably end in a null reference only when that step type comes up.

I plan to swap both literals for POPUP_PREFAB_PATH, a class-level constant. I still need to check whether it is already declared in this class, and add it if it is not. Its value has to stay exactly "TutorialUI/", trailing slash included, because the code appends the prefab name directly. This keeps both docks reading from one folder. I'm not splitting the path per dock, since both currently use the same folder. A quick test should run one popup step and one mask step and confirm each prefab still instantiates under its dock.